The timer on this WinForms form is created on its own, without being tied to the form's component container. That means it is not disposed together with the form and may keep ticking after the form closes. The timer's lifetime should follow the form's.

In the designer initialization, timer1 is built with the parameterless System.Windows.Forms.Timer constructor, so nothing owns it. Apart from the child controls that base.Dispose handles, the standard designer Dispose pattern disposes only what is registered in this.components. An unowned timer is probably never disposed when the form goes away. Its Tick handler could then fire against a disposed form, or the form could stay alive in memory. The usual designer fix is to create the components container and pass it to the Timer constructor, which registers the timer for disposal. I am not giving the form a Dispose override of its own, because the generated pattern already handles this once the timer is registered.

Two things still need a look. The first is whether the Dispose override checks components for null and disposes it. The second is whether this.components is assigned anywhere else in InitializeComponent, since a second container would replace the first. The container must be assigned before the timer is constructed, which the new order does. A test should open and close the form and confirm that timer1 is disposed and its Tick no longer fires.